The main menu has no way back to the front menu. Players can reach credits, options, the strip and survival from it, but they cannot return to SpecialMenu without restarting. Add a back control on the main menu that takes the player to SpecialMenu.

Right now the main menu scene builder makes buttons for survival, options and credits, each wired to a method on the menu component. The existing test, MainMenuOpensCreditsOptionsTheStripAndSurvival, checks each of those paths. Nothing leads back to SpecialMenu. I'll add a Button_Back in the same builder using the same Btn helper, so it follows the pattern of the other buttons. I'll put it in a corner, around -400, -300, to keep it clear of the centred column. It calls LoadSpecialMenu. I still need to check that the menu component has that method and that it actually loads SpecialMenu.

For the test I'll extend the existing main-menu test instead of writing a new one, and rename it so the name covers the front-menu path. The earlier steps leave the player in test3, so I'll start a fresh Player on MainMenu. Then I'll click Button_Back, wait 0.1, and assert that the current scene is SpecialMenu. That pins the exact target scene, not just "the scene changed".